Test fixtures are copied by hand across several test classes. The new-game bootstrap is borrowed from SoundTests, and player-movement tuning, levers, puzzle hosts and pad cleanup are each re-typed per class. This lets the copies drift apart. These world-building steps should be shared, so every test sets up the same world the same way.

CinematicJobTests starts its game through SoundTests.NewGame(). That ties it to another test class for what is really a general world fixture. Its ending setup also reaches into the player's HumanoidAnimator and flattens walkRunCurve and coverDownMoveCurve to a constant curve. PnjTests and PadTests write out the same curve, plus rotation, walk and run speeds. So the cinematic test only gets part of the "moves as its prefab holds them" setup, and nothing keeps the versions aligned. I am moving the bootstrap and the player-move tuning into World, as NewGame and PlayerMoves, next to the other World helpers. I am not promoting SoundTests, because the fixture belongs to no sound concern.

In this file the cinematic ending now calls PlayerMoves. That also sets the speeds, so its movement timing may shift. TargetIsEntry(3) and the credits assertions still need checking against that. The other classes follow suit with InView, Lever, Host and Unplug. The tests should still pass and should pin down the same player end spot.